The "Disable" parameter of this device model declares its constant range as plain integers, although the value is a single byte checked by U8MinMaxRule. The range bounds should be typed as bytes, matching the parameter and its rule, so range handling and validation stay consistent.

The attribute list for this parameter pairs a ConstantRangeAttribute with a ConstraintAttribute naming U8MinMaxRule. The range is currently built from the literals 0 and 255. In C# those are int literals, so whichever ConstantRangeAttribute constructor takes int or object probably stores them as Int32 rather than as the parameter's byte type. A rule or UI that reads the bounds and compares or converts them against a byte value is likely to hit a type mismatch or an unexpected boxed type. Casting both literals to byte makes the stored min and max the same type as the value they bound.

I'm changing only the literals here, not the attribute or the rule, because the range is still 0 to 255. As the comment says, that span covers every byte, so no value is rejected either way. I still need to check that ConstantRangeAttribute has a constructor that takes byte or object and that the cast selects it. A test should confirm the attribute's bounds come back as System.Byte 0 and 255, and that U8MinMaxRule accepts both ends.